When a node is selected in the survey designer, event handlers here only know the survey designer that sent the event. They cannot tell whether the node belongs to the embedded workflow, class or presentation designer. So actions on the selection cannot reach the designer that actually owns the node. Handlers need that owning designer, matched to how the property grid is filled.

Right now `GetDesigner(ev)` gives me the designer that sent the event, and its `SelectedNode` is the only selection I have. The survey designer hosts `WorkflowDesigner`, `ClassDesigner` and `PMDesigner`, and each can answer `IsManagerObject(node)`. No shared code turns a selected node into the designer that owns it, so every caller would have to repeat the casts and checks. I'll add one private helper. It returns the selected node and, through out parameters, the owning designer and whether that designer differs from the sender.

The order of checks matters when more than one manager could claim a node. I'll check workflow, then class, then presentation, because that is the order in which the survey designer fills the property grid. Otherwise the result could disagree with what the user sees. There are several edge cases:
- A sender that is not a survey designer, or has no selected node, falls back to the sender with `isSpecific` false.
- A node whose `Tag` is a `Survey` also falls back to the sender.
- A null sender gives a null node and a null designer.
- A node no manager claims stays with the sender.

Which handlers should call the helper still needs a look. While here, I'll type the result of `App.FindObjectById` as `IPresentationObject` rather than `IAlfaObject`. That probably matches what the lookup returns and how the object is checked next.

Tests should pin down four things:
- A class-owned node resolves to `ClassDesigner` with `isSpecific` true.
- A survey node stays with the sender.
- A node claimed by both workflow and class resolves to workflow.
- A non-survey sender is returned unchanged.